On Mono, the sales order screen refuses to close when EXIT is clicked while an order is on display and its totals show as currency. The screen should close as it does on .NET, so users are not stuck on it. A test should guard this.

On Mono, Close runs validation on every child control. The totals boxes display currency text such as "$25.00", and their bindings cannot parse that back, so validation fails and the form stays open. On .NET, Close validates only the active control, which is why the problem appears only under Mono. I want frmSalesOrder to behave the same way on both. I could change how the totals boxes are formatted or bound, but the currency display is what users should see. Overriding ValidateChildren so it returns Validate(), which checks only the active control, matches the .NET behaviour without touching the bindings. The confirmation prompt on exit stays as it is.

The test opens a new order for COD001, shows the form in SALESORDERS mode, pumps messages, clicks btnExit_Click, and asserts that the form is disposed. Because the exit always asks for confirmation, the test depends on the existing harness answering that prompt with Yes. This probably needs a check.